The shared workbook-opening helper takes the document handle as output-only, so it can never see what the caller already holds in that slot. It only overwrites it. Grading code reopens handles across parts, so the helper should be able to inspect the caller's current handle before replacing it. Every question's grading results and error reporting should stay unchanged.

Each grading step calls Common.OpenDoc with a path, a file name and an out handle. It collects the yielded error strings into openDocErrors or wrongInfo and proceeds only if the handle is non-null. Because the parameter is out, OpenDoc must assign it and cannot read the incoming value. I want OpenDoc to see the current handle, probably so it can deal with a document that is still open. The simplest route is to change the parameter to ref and update every call site. Wrapping the handle in a holder object or returning a tuple would force a rewrite of each Check method's flow for no gain.

With ref, the argument must be definitely assigned before the call. The handles here are fields such as user_doc_1 and answer_doc_2, so that holds. Any call site that passes a local still needs a look. All question classes must switch at once, including files I haven't opened yet, or the build breaks. A test should pin down two things: a failed open leaves the handle null and records the error in the same collection as before, and a successful open still grades normally.